Levelling has no test coverage. Nothing checks what a kill is worth in experience, where the level thresholds sit (20, 40, 80, 160), that one large gain can cross several levels at once, or that each level raises maximum hit points and grants one skill and one talent upgrade. I want that behaviour pinned so future changes can't silently break character progression.

No game code changes here, so I'm describing existing behaviour, which I can reach through the GameRun harness. I'll start a new knight. For kill experience I'll call XPValue on monster types looked up with Dungeon.MonsterTypeNamed. A newt at difficulty 0 should give 2, the base. A little dog (level 2) at difficulty 2 should give 16, which shows the level and difficulty bonuses on top of the base. I'm not pinning the exact formula, just those two values.

For levelling I'll call GainXP on Player.creature. The threshold edge is the interesting case: 19 experience leaves xpLevel at 1, and one more reaches 2. At that point hpMax should be higher than the value I recorded before, and skillUpgradesAvailable should be 1. Adding 100 more makes 120 in total, which crosses 40 and 80 but not 160, so I expect level 4. That also checks that a single gain can award several levels. Having gained three levels, I expect talentUpgradesAvailable and skillUpgradesAvailable both at 3, one of each per level. I read the counters as dynamic values through run.Static and cast them to int.